Two things in the settings dialog go wrong today. When saving a configuration fails, for example because the chosen path cannot be written, the user sees "No COM port is selected!!!!", which has nothing to do with the failure. The dialog also remembers the file as the last loaded config even though nothing was written. Separately, the row-limit box accepts a comma, and a value such as "1,000" makes the limit handling throw instead of settling on a sane limit. A failed save should report the real cause under an "Error" caption and should not be remembered. A non-numeric row limit should fall back to the default of 10000.

In the save-config handler, `lastLoadedCfg` is set to the dialog's file name right after the user picks it, before the writer opens the file or writes the port, line settings and trace-path lines. The catch is a bare `catch`. It always calls the `CmdWithUI` delegate with "No COM port is selected!!!!" and an empty caption, whatever the exception was. So a write failure leaves a path remembered that was never saved, and the message hides the cause. I will assign `lastLoadedCfg` only after the last line is written, still inside the OK branch. I will catch `Exception ex` and pass "Save config error!\n" plus `ex.Message`, with "Error" as the caption. The decode path in the other file reports errors the same way, and the tests read captions through the shared `MessageCaption` helper.

`MaxDisplayTextBoxLimit` calls `int.Parse(text)` in two conditions. The key filter on the box evidently lets a comma through, so "1,000" is seven characters or fewer and reaches `int.Parse`, which throws a FormatException. Where that exception ends up still needs a look, but either way the limit is never set. I could strip commas or parse with a culture that understands thousands separators. That would quietly turn "1,000" into 1000, though, and the documented rule is simpler: empty or zero resets to 10000. I will parse once, up front, with `int.TryParse`, `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and treat "not a number" like empty or zero. `System.Globalization` may need a using directive here; I need to check.

The order of the branches still matters. The length check comes first, so anything longer than 7 characters is clamped to 1000000 whether or not it parses. The "above 1000000" branch now also requires `isNumber`, so a non-number can only fall through to the reset branch. A 7-digit number cannot overflow `int`, so TryParse fails only on bad characters. I will update the summary comment so it says a non-number resets too.

For tests: set `maxDisplayTextBox.Text` to "1,000", fire `MaxDisplayTextBox_LostFocus`, and check that `ObtainMaxListBoxLines()` returns 10000. For saving, a failed write should show a message with the caption "Error" and should leave `lastLoadedCfg` unchanged.